The camera display view model, a partial class split across files, uses several member names that don't say what they do. The class logger is called `ln`. The confirmation callback that answers "close this display while it is recording?" is called `rectureHandle`. The method that plays the timeline's recordings from a given time is called `TimelineContructionPipelineClass`, which is misspelled and reads like a type name. These names slow down anyone reading or debugging the playback and close paths. They should be renamed to describe their purpose, and behaviour must not change.

This is a pure rename inside `CameraDisplayViewModel`. There are three members. The static NLog logger is `ln`. The `Action<bool>` property is `rectureHandle`; it is an async lambda that returns early when the user does not confirm and otherwise stops recording and closes. The private async void method is `TimelineContructionPipelineClass(DateTime time, bool isChangeDate, bool isOnlySeekAction)`; its doc comment already says it plays the timeline's recordings from the given time. None of these names match what the member does. The method name also contains a typo and the word "Class", which makes call sites look like they construct a type.

For the new names I'm using `logger` for the field, because that is the conventional name for an NLog class logger and needs no explanation. The callback becomes `closeWhileRecordingHandler`, which says when it fires and what it resolves. The method becomes `PlayTimelineFrom`, which reads naturally at call sites such as `PlayTimelineFrom(time, isOnlySeekAction: true)` and matches the existing doc comment. I'm keeping the parameter names and defaults as they are. Renaming `isChangeDate` or `isOnlySeekAction` would force edits to every named-argument call and widen the change with no real gain. I'm also leaving the method as async void, because changing its shape is a behavioural change and doesn't belong in a rename.

Since this is a partial class, references live in more than one file. This file has the `Error` calls in the live stream start, the snapshot and the playback catch blocks, plus the `SeekBarCommand` and `FastGoToCommand` lambdas. The companion part passes `rectureHandle` to `ShowConfirmationModal` for the `TurnOffRecordVideo` message. It passes `ln` to `LoggerExtension.HandleAggregateException` in two continuations. It also calls the playback method in several places after building the timeline, with `TimelineStartDate`, or with `CurrentTime` in the one branch that checks `keepCurrentTime`. All of those have to move together or the build breaks. The members are private, so nothing outside the class can reference them. XAML binds only to public commands, which keep their names. I still need to search the project for any string-based reflection use of the old names, which I'd expect to find nothing.

The risky spots are few. A local or parameter already called `logger` in either partial file would shadow the field, so I'll check for collisions before committing. The `ln` identifier is short enough that a find-and-replace could corrupt unrelated text, so I'll use the IDE's symbol rename instead. Log messages and localization keys stay exactly the same. That matters because any log filtering or localized text depends on those strings.

For testing, there is no new behaviour to assert. The key checks are that the solution compiles and that the existing behaviour holds. Confirming the close-while-recording modal should still stop and close, and declining should leave the display open. Seek and fast-go-to should still play from the requested time, and failures should still be logged with the same messages. If there are existing view-model tests around seeking or the close confirmation, they should pass unchanged.